The battle dump prints nothing in the Demo scene, because that scene sets up its factions without a Scenario object. We need camera, faction and element state reported there too, the same as in scenario-driven scenes, so that the Demo scene's battle can be inspected and tested.

Print currently finds the Scenario and the Map, and it returns early if either is missing or if scenario.factions is null. It then loops over scenario.factions to report each faction's elements. The Demo scene has a Map and Faction objects but no Scenario, so the early return fires and the output stays empty. I could special-case the demo by looking up its controller, but that ties this printer to demo-specific types. A more general approach: when a Scenario exists, keep using its faction list as an array. When it does not, fall back to every Faction object in the scene. The early return then depends only on the map and the resolved list. A Scenario whose factions field is null should still yield nothing.

Factions found in the scene may never have been set up. The existing skip for a null faction.elements already covers that. The fallback lookup probably does not give a stable order, which matters if output is compared. A test should pin that the Demo scene now lists the player's elements, which after a second probably include the refinery's harvester.